The directory copy routine builds each destination path by replacing the source path text wherever it occurs in a subpath, not just at the start. A tree that contains a folder or file whose path repeats the source path text gets copied to the wrong place. Copies should mirror the source tree exactly, whatever the nested names are.

Right now each directory and file found under sSourcePath is mapped with String.Replace(sSourcePath, sDestinationPath). The comment above that code already says Replace swaps every occurrence and assumes the source path never appears again inside the tree. When it does, for example a nested folder whose relative path contains the full source string, the later occurrence is rewritten too, and the item lands at a wrong location. The same pattern also sits in a CopyDirectory helper elsewhere, so both need the same fix.

Everything returned by Directory.GetDirectories and Directory.GetFiles begins with sSourcePath. So I can take Substring(sSourcePath.Length) to get the relative part, trim any leading directory separator of either kind, and Path.Combine it with sDestinationPath. The trim matters: if the relative part kept its leading slash, Path.Combine would treat it as rooted and throw away the destination. The approach relies on sSourcePath being the exact prefix of the enumerated paths. The other helper normalizes with Path.GetFullPath. In this file I should check whether the source path is normalized the same way, including trailing separators. A test should copy a tree that has a nested occurrence of the source path and check that the destination layout matches the source.